The scene we build for engine tests has no finishing point, and every coin or fruit in it counts for just 1. So the end of a level can't be reached in a test, and collecting coins never adds up to enough to turn into score. I want the level to include a reachable finish and to give coins a realistic worth of 10 while fruit stays at 1. Then tests can check that finishing a level converts coins to score and saves it.

Right now the level scene puts a ground collider centred at x 40 and 120 wide. It adds two coins and a fruit through Collectable, then an enemy, a spawner and a checkpoint trigger at x 8. Collectable always sets collectableValue to 1. Level completion divides coins by GameSetting.COINS_TO_SCORE_FACTOR, and the doc comment's example suggests that factor is probably 10. With 1-point coins the player can never earn score in a test. The scene also has nothing tagged for the player to finish on. PlayerCtrl is gaining a branch that calls processLevelCompletion when it touches a "Finish" trigger, and that method is becoming public. The scene needs a matching trigger, so I'll place it at x 60, well within the ground.

I'll give Collectable an explicit value argument rather than choosing the value from the tag inside the helper. That keeps each call site readable and lets later scenes vary amounts. Coins get 10 and the fruit keeps 1, so fruit counts and saves stay as simple as before. Tests should pin down three things. Touching coin1 shows "10" coins. Touching both coins and then the finish leaves score "2" and coins "0", and the saved state holds score 2 and coins 0. Picking up the fruit and reaching the checkpoint saves one fruit.